The ball's per-frame update reads the path's current waypoint several times: for the game-over ad offer, the gate/loss check and the z-depth placement. If that value moves partway through, these decisions can disagree within one frame. All three should use one consistent reading.

Right now the update reads `path.currentPoint` three times. It is compared with `lastPointId - 1` to call `AdsGameover`, then with `lastPointId` for the gate/loss branch, and finally used to index `path.pathContainer.waypoints` for `pos.z`. Between those reads the code calls into the game manager and runs the gate handling. Whatever those do, or whatever drives the path movement, could probably advance the point. The ad check, the loss check and the depth lookup would then be based on different waypoints. The waypoint index might even have moved past the one the checks approved.

The simplest fix is to read `path.currentPoint` once into a local at the top of this block and use it for all three. I don't want to reorder the checks or guard the array access separately, because that would still leave them disagreeing. Behaviour stays the same whenever the point does not change mid-update. A test should pin down that the ad, loss and z decisions all see the same index for a ball at `lastPointId - 1` and at `lastPointId`.